The start-phase timing checks and the tile layout code use clumsy cast-to-float constants such as (float)2500. They are noisy and hard to read. I'd like them written as plain literals across the grid and HUD code, with gameplay, timing and tile positions exactly as they are now.

In the grid code, `hud.timerStart` is compared against `(float)2500` in two places. One gates `GetInput()` during the start banner. The other hides the grid in `Draw`. Tile positions are built with `(float)(577 + (72 * n2))` and `(float)71 + 72 * n1`. The HUD repeats the pattern with 2500, 1000, 100 and 300. These are only casts on integer constants. Writing `2500f` and the like gives the same float value, and the operators stay the same: `>=` in the grid, and `<`, `>=` and `<=` in the HUD.

For the `Vector2` arguments I drop the casts completely. `577 + 72 * n2` and `71 + 72 * n1` are small integer expressions, and C# converts them to float implicitly with no loss, so every tile lands where it did. The HUD needs the same edit so both files read alike. Other cast literals elsewhere probably still need a look. A test should check three things. Input stays ignored and the grid stays hidden until `timerStart` reaches 2500. The banner's 1000 ms solid phase and its 100/300 ms blink are unchanged. Tile coordinates still start at (577, 71) with a 72-pixel step.